The countdown timer display is wrong in two ways. Once time runs out, it goes negative. Near minute boundaries, it rounds the seconds, so it can briefly show 60 (for example 01 : 60 instead of 01 : 59). The display should never go below zero, and seconds should stay within 00–59.

In Update, timeRun is computed as timer + currentTime - Time.time and is not clamped, so after the deadline it keeps decreasing into negatives. The minutes are floored, but the seconds are taken from timeRun % 60 and then formatted with "00". That format rounds, so any fractional part of .5 or more rounds up. A value like 119.6 becomes 1 minute and 60 seconds. The old comment describes this rounding as if it were intended, but it is exactly what produces the impossible 60.

The fix is to clamp timeRun at 0 with Mathf.Max, and to floor the seconds just like the minutes. I could have rounded the total and then split it, but flooring keeps the two fields consistent with each other. It also means the display reaches zero while up to a second of time still remains.

The seconds < 10 branch still works on the floored value. A test should check three things: 119.6 displays 01 : 59, 9.6 displays 09, and a negative remainder displays 0 rather than a negative number.